The parts of PlPgSqlParser, PgSqlParser, RedShiftSqlParser and RedShiftPlParser are split across several namespaces, so each parser is really several unrelated classes rather than one. Each parser should be a single class under Devart.SytaTor.LanguageService.PgSql, with one consistent definition of its empty phrase array.

Right now this PlPgSqlParser part sits in Devart.SytaTor.LanguageService.PostgreSql. Other parts of the same parsers sit in other namespaces: Devart.Parsers.PostgreSql.Language, ANTLR.PostgreSql, Devart.SytaTor.Languages.PostgreSql.RedShiftPl, and in some cases the global namespace. Because of that, the partial declarations never merge into one class per parser. That is also why PHRASE_ARRAY_EMPTY can be declared in several of them without a clash. Once I move everything to Devart.SytaTor.LanguageService.PgSql, those repeated declarations become duplicate members and will not compile. So I am dropping the field here and in the other parts, and I am also dropping usings that no longer resolve or are no longer needed.

The definitions don't agree. Some are zero-entry arrays. Others hold one empty entry, such as EMPTY_PHRASE_INDEX_ARRAY or Array.Empty<int>(). I need to check which definition the remaining references will resolve to. It is probably one on PgSqlParserBase or a single surviving part. I also need to confirm that rule-entry completion still behaves the same. In this file the field was declared without an initializer, so it was probably assigned in a static constructor. That assignment has to go too, or be repointed. A test should confirm the build succeeds and that completion suggestions for each parser are unchanged.